The Vita store code shows and hides the store logo through SydeLixPlugin.StoreLogo values called Enter and Exit. Those names do not say what happens on screen. The plugin now names the logo states by their effect: Center to show the logo and Hide to remove it. This store code needs to call the plugin with those states so it keeps building and keeps showing and hiding the logo as before.

StorePlatformVita calls SydeLixPlugin.ShowStoreLogo in four places. StoreBegin uses Enter to put the logo up. StoreEnd uses Exit to take it down. The handler before checkout uses Exit, since the system checkout dialog covers the screen. OnCheckoutFinished uses Enter to bring the logo back and then calls AcquireTicket. The StoreLogo enumeration is probably being renamed in the plugin wrapper to Center and Hide, so these Enter and Exit references will stop compiling. The only job here is mapping: Enter becomes Center and Exit becomes Hide. The call order and the AcquireTicket call stay the same.

I should not add aliases or keep the old names alongside the new ones. Two names for the same state would just bring the confusion back. I still need to search the rest of the project, including subclasses of StorePlatformVita that override these virtual methods, for other uses of StoreLogo.Enter or StoreLogo.Exit. I also need to confirm that the native side reads the enum values the same way, in case its numbering changed. A test should check that entering the store shows the logo centred, that checkout hides it and then brings it back, and that leaving the store hides it.